Manipulator nodes are still configured through the opaque aliases GEnum112_0, Single_0, Single_1, Int32_0 and Single_2. These only forward to ManipulatorKind, MinimumValue, MaximumValue, DecimalPlaces and DefaultValue. Callers should use the descriptive names directly so the aliases can go and the setup code is readable.

In the node descriptor lambda, a freshly activated Manipulator is set up by writing kind, minValue, maxValue, precision and defaultValue into GEnum112_0, Single_0, Single_1, Int32_0 and Single_2. On the Manipulator type each of those is a plain get/set pass-through to a named property. So renaming the assignments to ManipulatorKind, MinimumValue, MaximumValue, DecimalPlaces and DefaultValue does not change behaviour. The mapping I must keep straight is Single_0 to MinimumValue, Single_1 to MaximumValue and Single_2 to DefaultValue. Precision goes to DecimalPlaces.

I'd rather delete the aliases than keep them as obsolete shims. They add nothing, and the ClampNode setup elsewhere already mixes alias and real names. I'll switch its GEnum112_0 assignment too, then search for any other users before removing the aliases. The Kind read-only property stays. A test should create a Manipulator through this descriptor and check that all five values land in the named properties.